Two spots in ProjectDetectionService use confusing local names. One is a redundant copy of the solution text, slnText2, that is passed into a background lambda. The other is a terse `renv` for a launch profile's environment variables. Clean these up for readability, with no change in behavior.

In the solution parsing path, slnText is assigned once inside a try block and then copied into slnText2 before the Task.Run lambda captures it. The copy adds nothing. slnText is not reassigned after the try, and the catch returns early. So the lambda can capture slnText directly and see the same value. The extra name only makes a reader wonder whether it matters. I'm dropping it and reading slnText inside the lambda, keeping the SlnProjectRegex matching and the backslash handling exactly as they are.

In the launch settings loop, the out variable from TryGetProperty("environmentVariables", …) is named renv. That name doesn't read well next to envVars and firstProfileName. I'm renaming it profileEnvironment so it is clearly the profile's environment object being enumerated. Both edits are local renames or removals, so behavior stays identical. The existing tests for solution project discovery and for environment variable extraction should pass unchanged, and no new test is needed.